Several test classes built on GameTest each carry their own copy of the same helpers. There are separate versions of pressing a named button, restarting the game on the same data folder, booting, and starting a mission as the mission menu does. The copies have drifted apart: they wait a different number of frames after a click, check different things when a mission loads, and track the mission's end with different flags. I want these helpers to live once, in the shared base, so every suite starts missions and clicks buttons the same way, and a fix to one helper reaches them all.

Today GameTest offers a static Boot that calls Levels.Boot and runs 300 frames. Each subclass fills in the rest itself. StringsTests, OptionsTests, GuiTests, HangarTests and CloudTests each define a private Click. They wait 60 frames, FadeFrames, 2 frames, or call Program.Click and then wait 30. OptionsTests and CoreTests each have the same Restart. StringsTests and MissionTests each have a StartMission. The MissionTests one also asserts that the mission object exists and that the airplane is not null, and it runs 30 frames before returning. The StringsTests one folds success and failure into a single missionEnded flag. ProgressTests and SdksTests shadow Boot with their own versions.

I will move Restart, Click and StartMission into GameTest. Click takes a frame count that defaults to 60, so a suite that needs a different wait can pass it rather than keep its own copy. For StartMission I take the stricter MissionTests body, with its object and airplane asserts and the trailing 30 frames. I hold missionSucceeded and missionFailed as protected fields on the base, so StringsTests can test either one where it used to test missionEnded. Both flags are reset to false before the handlers are subscribed. The MissionTests copy never did that, and a restart inside one test could otherwise see a stale result. StartMission must stay an instance method because it writes those fields, while Restart and Click can stay static.

Deleting the local copies changes a few behaviours, and each needs a look. HangarTests clicked with only 2 frames and GuiTests with FadeFrames, so those calls should probably pass their counts explicitly. CloudTests went through Program.Click; I need to check it means the same as invoking the Button's onClick. ProgressTests' Boot also asserted the main menu scene, and that check may belong in its tests now. SdksTests called Levels.Register before booting. The base constructor probably already registers the levels, but I need to confirm that.

The existing suites are the test here. Mission, strings, options, GUI, hangar, cloud, progress, SDK and core tests should all still pass on the shared helpers. The StringsTests case that expects "Well done!" without the mission ending should still find both flags false.